The event-argument classes for elements being added to and deleted from the Elements collection keep their element in a private field with a cryptic one-letter name. That makes the code harder to read and maintain. The field names should clearly say what they hold, with no change to the public API or behavior.

ElementAddNotifyEventArgs and ElementDeletingNotifyEventArgs both store the element passed to their constructor in a private field named _e and hand it back through a read-only getter. The name _e says nothing; in event-handling code, "e" usually means the event args object itself, so a reader can easily misread what the field holds. The fix is a pure rename to _element, which matches the constructor parameter "element" and the getter's documentation. I keep the constructor assignment and getter logic exactly as they are and only swap the identifier.

Because the field is private, nothing outside each class can reach it, so the constructor and the getter are the only references to update. I still need to check that nothing uses reflection to look fields up by the name _e. There is no behavior to test. Compiling is enough, along with an existing check, if there is one, that the getter returns the element passed to the constructor.